When a single audio write is larger than the clock pacer's pacing limit but still within the queue's capacity cap, waiting for space on an empty queue never returns and blocks until cancelled. Such writes should get into an empty queue instead of stalling playback.

Today `AudioClockPacer.WaitForSpace` loops while `queue.Count + incomingBytes` exceeds `_maximumQueueBytes`, or exceeds `queue.Capacity`. `_maximumQueueBytes` is probably the pacing limit derived from `pacingTargetFrameCount`. If one write is bigger than that limit, the first condition stays true even when `queue.Count` is zero. Draining never helps, so the caller spins until its cancellation token fires. The cause is the absolute threshold, not the pacing idea itself. I will compare against `Math.Max(_maximumQueueBytes, incomingBytes)`. An oversized write then waits for the queue to empty and goes in, while normal-sized writes are paced exactly as before. Splitting writes inside the pacer or rejecting them would push the work onto callers. The capacity check stays as it is. I need to check that the loop body grows the ring buffer when capacity is the only obstacle.

The test builds a pacer with a 2048-byte pacing limit and an 8192-byte cap. It uses an empty 2048-byte ring buffer, writes 4096 bytes under a five-second token, and asserts that `queue.Capacity` is at least 4096. With the old condition, the token would fire and the test would fail instead of hanging.